The access checker facade is about to handle resources whose identifiers are not always integers, and the resource-removal event stages are being renamed to general lifecycle stages. The data sources API controller has to keep working through both moves. Listing, viewing, editing and deleting data sources must keep the same permission results and the same operation strings in responses. Subscribers to a data source deletion must still hear the removal notice before anything is saved, so that the changes they track commit together with the removal.

The controller calls AccessCheckerFacade in two ways. GetAccessOperationsStringAsync builds the view models for a list of data sources and the Self field for a single one. CheckAsync gates reads with AllowOperationType.Read, and it gates edits with AllowOperationType.Update. For the edit check, the stored DataSourceType is swapped for the requested type and put back right after the call. None of these calls passes type arguments today, because the compiler infers them from the DataSource argument. On delete, the controller removes the entity and then publishes a ResourceRemovingMessage with EventStage.ResourceRemoving, before it calls SaveChangesAsync.

Once the facade is generic over both the entity type and its key type, inference stops working. C# infers type parameters from the arguments, not from constraints. A DataSource argument fixes the entity type but gives the compiler nothing for the key. So every call site must state the type arguments itself: DataSource with int here, and probably DataSet with int in other places. I could add non-generic convenience overloads for integer-keyed resources instead. But that would double the facade's surface, and it would hide which key type a check assumes. Explicit arguments at each call keep the facade small and make the key type plain to read.

For the event, the removal stage becomes EventStage.Started. The timing stays the same: the entity is removed from the context but the rows are still stored. I want the comment above the publish call to say so, because "Started" no longer carries the "before removal" meaning the old name had. The message type stays ResourceRemovingMessage, so subscribers still tell a removal apart by the message, not by the stage. Subscribers that currently match on the old stage will need to match on Started, and that still needs checking elsewhere.

Renames in other places, such as the admin page modifier model and the QVD data source type, change along with this and should need no logic changes here. Tests should pin down three things. A delete must still publish one message with Started before the save, and the subscriber's tracked changes must commit with the removal. Read and Update checks must give the same results, including an edit that changes the data source type. The operation strings in list and single-item responses must stay the same.